Several identifiers in the popup and friends UI code are misspelled: the popups' click guard field, the friend list item factory method, and the search results flag. These typos make the code harder to read and search. Rename them to correct spelling with no change in behaviour.

In ModularPopup the guard field is spelled _recievedClick. OnOk and OnNo both check it, set it, and then call Kill with the callback, so a second tap during the closing transition cannot fire the callback twice. A sibling popup class uses the same misspelled field. The friends list controller has a private method named CreateFrindListItem, and the friend search keeps a local called resultsFount, which ends up in NoResultsFound. None of these names is part of any API anyone depends on, so fixing the spelling is purely cosmetic.

I'm renaming them to _receivedClick, CreateFriendListItem and resultsFound, and updating every use so the guard logic and search flow stay identical. Because all three are private members or locals, the compiler will catch any reference I miss. A test doesn't need to change any assertions. At most it should confirm that a double click still fires the callback only once.